The test suites read poorly. Test method names in the coupon tests carry group prefixes like G1_ through G5_. The manage tests use C1_ to C5_ and the tutorial tests use H1_ to H3_. The single-letter helper that fetches a localized text row is called T in one class and D in another. The prefixes only echo some old grouping, and they clutter test runner output. The one-letter helpers hide what the assertions compare against. I want plain, descriptive test names and one clearly named text-row helper used the same way across the suites, with no change to what any test checks.

Right now CouponTests has a private static helper `T(int row)` that returns `(string)text_controll.data[row]["2"]`. It is the localized string in column "2" of a text table row. The notice and food-shop tests use it to build expected strings: `T(42)`, `T(1268)`, `T(726)` and `T(727)`. ManageTests has the same helper under the name `D`. TutorialTests already calls it `Text`. So the one idea has three names, and two of them are single letters that tell a reader nothing about what an assertion expects.

The test methods also begin with codes like `G1_`, `G2_`, `C4_` or `H2_`. The rest of each name already says what the test proves, for example `UnknownCodeGives4` or `FullTraineeSlotsGive11`, so the prefix adds nothing. In runner output it makes names longer and pulls the eye to a code instead of the behaviour. The numbers also go stale as soon as a test is added or moved. Nothing depends on these names, since xUnit finds tests by the `[Fact]` attribute, so they can simply be dropped.

For the helper I am renaming instead of pulling it into a shared base class or a common static. A shared helper would remove the duplication, but it means new files or inheritance for a one-liner. Matching the name `Text` that TutorialTests already uses keeps each class standalone and makes them read the same. I have to check that `Text` does not clash with another member or a `using` in these classes. In CouponTests the only uses are the expected-string constructions in the notice and food tests, so each call site changes along with the declaration.

One more tidy-up goes with this. The tutorial test builds the expected notification text from the literal `1450 + 29`. ManageTests already writes `notification_controll.FirstRow + 29`. I will use `FirstRow` in the tutorial test too, so the row offset comes from one place and not from a magic number. This only holds if `FirstRow` really is the row where notifications start, which the manage test already assumes. If its value differs from 1450, the tutorial assertion changes meaning, so I need to confirm that `FirstRow` is 1450 before relying on it.

The renames touch CouponTests, ManageTests and TutorialTests, and probably other suites that use the same prefixes or a one-letter text helper, so I should search the test project for the remaining `T(`/`D(` helpers and `_` prefixed method names. Test bodies stay as they are: `Start(...)`, `Redeem(...)`, the `TestGame.Run` taps and every assertion value are untouched. Any runner filter or script that selects tests by the old prefixed names would break, so that needs a look.

Verification is simple. The suite should build, the same number of tests should be discovered, and every test should pass exactly as before, just under the new names. The food-shop assertion comparing `"Mina" + Text(726) + " 漂亮 " + Text(727) + " : +5"` and the notice `StartsWith` check are good spot checks that the renamed helper still resolves to the same row data. The tutorial notification check confirms that `FirstRow + 29` points at the same row as before.